Two places in the code base scan loaded assemblies with the same try/catch around GetTypes that falls back to the partial type list when some types fail to load. The extension-method lookup handles this inline and has to filter out null entries itself. The serialization code keeps its own private copy. I want one shared, public way to get an assembly's loadable types so the two scans stay consistent.

The extension-method finder in ZENVORIA currently calls assembly.GetTypes inside a try. When a ReflectionTypeLoadException is thrown, it falls back to e.Types. That array can hold nulls, so the loop has to test t == null before the other checks. The BattleTech.Serialization code already has a private static GetLoadableTypes that does the same thing but builds a list without the nulls. Keeping two versions invites drift. The inline one pushes null handling onto every caller.

I'll move that helper into this class as a public static method returning IEnumerable<Type> and make it drop the nulls. The extension lookup then iterates it directly, and the null check is no longer needed. The serialization code has to call ZENVORIA.Utilities.GetLoadableTypes at both of its scan sites, and its private copy goes away. A test should pin that an assembly whose GetTypes throws ReflectionTypeLoadException still yields the types that did load, with no nulls. It should also check that the extension lookup still finds a method in such an assembly.